The PartyInformation helpers, ReturnNullWhenAllEmpty and TrimAllProperties, and the GAEB XML address getter can only be called as static methods with the instance passed in. Callers want to chain them fluently on a PartyInformation, such as trimming and then null-checking, so that conversion code reads more clearly.

Both ReturnNullWhenAllEmpty and TrimAllProperties already take a PartyInformation and return one. TrimAllProperties mutates the instance in place and hands back the same reference, and both start by checking for null. That shape fits an extension method. All it takes is adding `this` to the parameter. Each method would then read as a call on the value and could be chained. Existing static-style calls keep compiling. I assume the enclosing class is a static, non-generic class, which C# requires for extension methods, but I still need to check that. The same change applies to GetAddress.Get in the GAEB v3.2 converter, so that it can take the result of those helpers directly.

There is one edge case to keep. Invoking an extension method on a null receiver does not throw; the call goes straight to the method. The existing null guards therefore still matter and must stay. Call sites can then be rewritten into fluent form where that helps. A test should call the methods on a null PartyInformation through extension syntax. It should also pin down that TrimAllProperties returns the same reference, and that the result feeds into ReturnNullWhenAllEmpty correctly.